In the test that feeds a non-ASF file and a damaged ASF file to the parser, a parse that wrongly succeeds fails with a confusing null reference instead of a clear assertion. The test should plainly fail whenever the constructor does not throw the expected exception.

Right now each bad file is parsed inside Task.Run using Record.Exception, which returns null when new ASFParse does not throw. The test then reads parse.Result.Message. If the parser accepts a bad file, that read throws a NullReferenceException, which hides the real problem. Record.Exception also accepts any exception type, so an unrelated crash is only caught by the message comparison. I can switch to Assert.Throws<Exception>. It still returns the exception, so the Task<Exception>, the Wait with its 10000 ms limit and the message checks all stay as they are. Adding Assert.NotNull would also work, but it is weaker.

One catch is that xUnit's Assert.Throws<T> matches the exact type. I still need to confirm that ASFParse throws a plain Exception for both the "not an ASF file" and "damaged" cases. If it throws a subclass, ThrowsAny is the right call. If the assertion fails inside Task.Run, the task faults, and Wait or Result rethrows it wrapped in an AggregateException. The test still fails, and the cause stays readable. The FileStream check that the file handle was released is unchanged.